Station cooking doesn't measure time correctly. The first refresh after a station is created does no work, so that stretch of time is lost. Time that passed before an item was placed in a station may count toward cooking it. Cooking should run from the moment input goes in.

Today `_lastSeconds` starts at zero, and `Refresh` only calls `Manufacture.Execute` when `_lastSeconds > 0`. The first refresh therefore cooks nothing, probably only recording the time, and everything up to that point is dropped. The guard exists only because a zero baseline would turn `seconds - _lastSeconds` into an enormous interval. I'd rather give the field a real baseline at construction, from a single clock that callers share, and then drop the guard. A separate "has started" flag would keep the off-by-one-tick loss.

The other half of the problem is adding input to an idle station. The elapsed time since the last refresh is charged to the new item. So the activity that puts input in should refresh the station with the same clock first. That finishes whatever was already cooking and moves the baseline to now. A test should put fish on the Grill, wait a few real seconds, reopen, and expect cooked output. It should also check that collecting moves that output into the inventory.